Doc comments in LevelData use bare triple-slash lines with no XML summary element, so IDEs and documentation tools don't pick up the descriptions on the class or the level lookup helper. The comments should show up as proper tooltips and generated docs, in line with the rest of the project.

Right now LevelData has a plain /// line above the class, "Reads values of a stage's JSON and keeps the level being played.", and another above the private static GetLevel helper explaining that it returns the level object at levelIndex, or null when it is missing or not an object. In C#, /// comments are meant to hold XML. Without a summary element, IntelliSense and doc generators probably either ignore the text or flag it as malformed, so the descriptions do nothing for anyone reading through tooling.

The fix is to wrap each existing sentence in summary tags and keep the wording as it is. Only documentation changes; GetLevel's bounds check and the null handling on stage and levels stay exactly the same. Other files are not getting the same treatment; only LevelData changes. Since behaviour doesn't change, there's no test to add. The check is that the project still builds without XML-comment warnings.